The street stage prefabs (the delivery truck, the lightning piece, the parked car, the car road, the waste heap and the oil-mess piece) each get their own "Effects" child when the scene table builds them. That means every placed instance carries a separate effects holder. Smoke, sparks and mess should instead end up in the stage's one shared effects holder, not in a copy inside each prefab. The built prefabs should no longer contain this extra child. Everything else they hold, including their Smokes holders and templates, should stay as it is.

Right now a small helper in the scene table, StreetEffects, returns Child("Effects", "Effects"). The comment calls it the holder the objects put their smoke, sparks and mess under. Six street prefabs pass it into their final With call. For the truck, the car and the waste heap it sits next to StreetSmokes(). For the lightning prefab it follows the Templates child. For the car road it follows the Templates and Smokes children. For the oil piece it follows the Mess template. So each of these prefabs, once built, has an "Effects" object at its root. The second argument is also "Effects", probably a tag. That would make every placed instance add another object carrying the same name and tag.

I think that is the cause of the trouble. If the runtime finds its effects holder by name or tag, several matching objects in one stage make the lookup ambiguous. Spawned smoke or sparks could then land under whichever prefab is found first, and would be destroyed or hidden with that prefab instead of living with the stage. Even if nothing looks them up, the per-prefab holders add clutter and do not match the stated intent of a single place for effects. I should still check how the object scripts (CarAreaObject, WasteObject, HydrantObject and the others) find their parent for effects. I expect them to already resolve a stage-level holder. No other code file changes here, so the scripts must keep working once the local children are gone.

I could keep the helper and attach it only once to some stage root prefab. But these tables describe individual prefabs, and the stage's holder probably lives in the scene, not in any one of them. Keeping the helper with no callers would just leave dead code. So I drop every call and delete StreetEffects together with its comment. Keeping it behind a flag is the other option the code suggests, but no prefab needs a local holder, so that buys nothing.

The edits themselves are mechanical, but the bracket nesting needs care. In the lightning, car road and oil prefabs the call comes after a nested With(...) of Templates. Removing it means folding the closing parentheses back onto the previous line without changing which parent each child belongs to. The Templates children must stay switched off with Off(). The car road's StreetSmokes() must stay at the root and not slip into Templates. For the truck, car and waste heap, StreetSmokes() stays as the only extra child. The waste heap's "smoke" reference, "@Waste/Smokes/Smoke", and the truck's effectArea and objects settings depend only on the Smokes and other children, so they are unaffected.

There are edge cases. Any "@Name/Effects/..." path reference would now dangle. I should search the table for such paths, though I expect none, since the helper created an empty holder. Prefabs that are already generated and saved may still contain the old child until they are rebuilt. So after the change I need to regenerate these six prefabs, and check that stage scenes using them show no leftover per-instance Effects objects.

A test should build each of the six prefabs and assert that no child named "Effects" exists under the root. It should also confirm that the Smokes holders and the Templates children, with their Taxi, Bus, Spark, Flash and Mess contents, are present and parented as before. A play check in a street stage should show the car's exhaust, the waste smoke, the lightning sparks and the oil splashes appearing under the shared stage holder and behaving as before.